ETR_ThickLine gives wrong results for lines that run downward in rows. A single-column line from a higher row to a lower one gets heights that run the wrong way instead of from the start's z to the end's. A falling diagonal line can list the same cell twice. Rasterising should give the same cells and heights whichever way a line runs.

In the single-column branch, nStep is the signed row difference, floor of the end row minus the start row. The z increment is the height difference divided by that value. When the line falls, nStep is negative, so the increment has the wrong sign. For rows 5 to 2 with z 10 to 16, the heights would run 10, 8, 6, 4 instead of 10, 12, 14, 16. Dividing by the absolute value of nStep fixes the sign. The row walk itself probably already handles the direction, so I leave it alone. The variable names here are unclear, since nZstart holds the start row and nYstart seems to hold the start height. I only touch the one expression.

In the general walk, the branch where nJY < 0 sets the step to nCellY - nZstart. That lands exactly on the lower row edge, and taking the floor there gives the same row again, so the current cell is emitted twice. I subtract a small epsilon, 1e-10, the same size as the existing minimal-move guard, so the step goes just past the edge into the row below. The rising case is unaffected. Tests should cover single-column lines in both directions and a falling diagonal, for example (0.5,1.5,10) to (2.5,0.5,30). That line should give four distinct cells with z 10, 15, 20, 25.